In QuestEvents, the onSyncEvents handler uses terse, unclear local names: the event list is called `li` and the resolved Android event id is called `evnt`. These make the sync loop hard to read. Rename them to descriptive names, keeping behavior exactly the same.

Right now onSyncEvents receives a result code and a list of GameServices.Events.Event named `li`. It logs "Events Loaded", sets `synchronized` to true, and then goes through each PropRoot in `properties`. For each one it looks up the Android id with PluginScript.Instance.idandroid_of_event(p.vnt) and stores it in `evnt`. It then scans `li` and calls p.Sync(e) on every event whose id matches. Neither name says what it holds, and `evnt` reads like a typo of "event" when it is really an id.

I'll rename the parameter to `events` and the local to `eventId`. These are purely local, so nothing outside the method has to change. The parameter name is not part of the delegate signature, so callers that pass the method as a callback should be unaffected, though a quick look for any named-argument calls would confirm it. There is no behavior to test beyond checking that it still compiles and that sync still matches events by id.